The boss tests cover the King's basic attacks and castle damage, but several behaviours that players rely on have no coverage. These include the boss presentation cutscene, which should block input and panning and then give both back; cleanup once the boss is beaten; the environmental hazards (quake, rain, wind) and the controller rumble they trigger; achievements, which must be earned once and persist beside the save across sessions; and the seated King's attack selection respecting its configured chances. Regressions in these have no test to catch them. Coverage for each is wanted in the boss test suite.

The suite already builds an arena, plays to a stage, and runs the engine in steps. It checks things like the Undead's acid spit wearing down the castle. There are helpers such as Arena, Play, Run, RunUntil, Live, Count and Gone, plus a captured Log. Nothing exercises the presentation sequence, hazard spawning, vibration, achievements or the probability weighting of attacks. I want tests that pin these down end to end through the existing harness rather than unit-poking internals. I'm adding no production code here, only tests, so each assertion has to match what the game already does. I'll confirm the numbers against the prefabs and scripts before trusting them.

For the presentation, I speed it up with CameraAnimation.Instance.presentationSpeed set to 2 and subscribe to OnBossPresentation to capture the speed passed along. Then I press D right as stage 60 begins. During the cutscene, RaltazoInput must report OnBossPresentation, the pan controller must be disabled, the "presentation" clip must play at speed 2, no button press may leak through, and no Krinkles may spawn yet. After it ends, input and panning return, and the held key registers exactly once. After the kill I check the things that should follow: the stage-won log line, the FallingCrown object active, minions gone after a second, the King body gone a bit later, and SpawnedKrinkles empty. The subscription goes in a try/finally so a failure doesn't leak a static handler into other tests.

For hazards, CastEarthquake(4) should turn vibration on at 0.6 strength, spawn four leaves, and shake the camera. Once the quake is over, vibration stops and the camera returns exactly to its original position; that exact-equality check is the edge case worth holding. The King's own quake behaviour spawns three waves at 0.1 rumble. Rumble has to stay on until the last wave is gone, and the castle should end 6 below max life, which I'll confirm against the wave damage. Rain spawns swamp water and one rain effect, and the tornado spawns wind. A tornado and a gust should cancel each other out. UnloadGame must clean up leftover swamp water and leaves. I count clones with a small Named helper over transforms, since these effects have no component I can Count.

For achievements, knocking the King back requires unbalancing him with a Spike hit and then pushing him with Air. A KnockBackTheKing helper does that and waits for him to recover. Doing it twice should log "tornado_against_tornado_king" exactly once and write it to achievements.txt next to the save. Then I reset the engine, re-attach the log, and replay with the same save. Another knockback must not re-earn it, and a new beat_king must append, not overwrite. I also assert that no engine exceptions occurred.

For attack selection, I mutate the seated King's first stage parameters so that only quake and rain are possible. I set a tiny loop time, no cast-time minimum, unlimited combos and no spawns, with chances of 1:3. After 15 seconds there should be over 200 attacks, with rains between 0.7 and 0.8 of them. That band is wide enough to be stable and still catches uniform or inverted weighting. Mutating the prefab parameters could bleed into later tests, so I need to check the harness reloads prefabs per test.

The new tests use Path, File, LINQ Count, Object, and Action, so the file's usings probably need System, System.IO and System.Linq. I'll check which are already present.